When the position inputs of the beam load component are left empty, the component still builds a load from undefined positions instead of producing nothing. An unset start or end position should mean no load is output, so empty inputs do not yield bogus loads downstream.

Right now the two relative positions, t0 and t1_p, start as double.NaN, and the return value of DA.GetData is ignored. The range check rejects values below 0.0 or above 1.0, but every comparison against NaN is false. So an unconnected position input passes the check silently, and the component goes on with a NaN position. The existing comment even says NaN gets through these comparisons.

I want to stop solve as soon as either position fails to read, by checking the boolean from DA.GetData and returning early. That is simpler and clearer than adding double.IsNaN tests to the range checks. I will update the comment so it says that nothing is emitted without a value. The 0 to 1 bounds stay as they are. A test should show that a missing t0 or a missing t1_p produces no output and no error message, and that a value outside 0 to 1 still raises the error.